Two HUD problems. Before the first level starts, the map marker's x position turns into NaN, because there is no level length yet to measure progress against. The rival distance badges also just echo the raw distance, so the number at the far end of the range changes with the current range bounds. The marker should stay put until a level starts. Distances should map onto one fixed display scale.

The map marker's Update computes distance / levelLength and lerps positionRange with the result. Before the first level start, levelLength is zero, and the code's own comment admits the ratio is then not finite. That puts NaN into indicator.localPosition.x. I could clamp the ratio or default the length to 1, but both would move the marker to a made-up spot. The honest fix is an early return while levelLength is 0f, so the marker keeps its current position. The ratio itself stays unclamped, so the marker can still run past the range ends during play. A test should build the HUD, set LevelStart, run one frame before OnLevelStarted, and assert that MapMarker.localPosition.x is not NaN.

For the rival indicators, both the left and right branches take GetLerp on the active bot-distance range and then Lerp back through that same range. That round trip just returns the distance, so the displayed number follows the current range bounds. I want the lerp mapped onto a fixed display range from the config instead, so the far end of the range reads the same as the pinned maximum. That config entry has to exist, so I need to check or add it. The race test then moves bot 0 to x 30 at height 2 and uses the comment that the range 10 to 60 maps onto 0 to 99. Under that mapping, the right badge reads "40" and the left badge reads "10" instead of the old raw values.